When scan parameters fail validation with a resolution error, the correction loop keeps choosing to lower quality based on the quality index it saw before the loop began. Once quality has already been lowered to zero, it should instead fall back to coarsening the horizontal step. Until then the loop can make the wrong correction or fail to converge.

Right now initialQualityIndex is read from scanSetting once, before the do loop. Each pass validates scanParameters, and on ResolutionError it lowers quality whenever that cached index is above zero. DecreaseQualityIndex changes the setting, but the cached value never follows it. So if the loop starts above zero, every later ResolutionError still takes the quality branch, even after the real index has reached zero. The horizontal-step fallback meant for index zero is never reached, and the loop can keep retrying a correction that no longer changes anything.

The fix is to re-read the index with Calculations.GetQualityIndex(scanSetting) at the top of each pass, before validation. I keep the variable name so the rest of the else-if chain stays as it is. The comments that describe a read-once snapshot need updating to say "current" index. A test should start with a quality index above zero and a resolution that still fails at index zero. It should check that quality is lowered step by step to zero and that the horizontal step is coarsened after that. It should also check that a setting starting at zero goes straight to the step fallback.